The advanced finder does not behave like the other forms when it is opened through the finder's binding path: its own way of showing itself (title, owner window) is probably bypassed. Its Clear button also does not reliably empty the search criteria. Opening and clearing the advanced finder should work as the user expects.

FormClass.Show is about to become Overridable, and FinderFormClass gets a BindData override that calls Show(pRows). In AdvancedFinderFormClass, Show is declared only Overloads, so it shadows the base method instead of overriding it. A call made through the base type would then run the plain finder's Show, not the advanced one with its title and GWL_HWNDPARENT handling. The fix is to mark it Overloads Overrides so that virtual dispatch reaches it. I would rather do this than add a separate BindData to the advanced finder.

OnClearClicked currently passes the search group itself to ClearControl, or the whole form when m_pGroupRecherche is Nothing. Clearing the container probably touches the container rather than its criteria, for example its Text or caption. I will loop over the container's direct children instead and still call ShowFound with an empty array afterwards. Whether ClearControl recurses into nested panels such as pnlChild still needs a look. A test should click Clear and check that the criteria and the result list are empty, and that binding the advanced finder shows it with its title.